Three behaviours need fixing, each with a test to hold it. If a background audio file fails to load and the user then picks a valid file at the same path, the second pick should load it. Leaving full screen should bring the window back to the size it had before, here 1280×720. A rectangle selection dragged up and to the left should get a positive size, the same as one dragged down and right.

Today the test file checks that a dragged rectangle gets a 40×20 sizeDelta, and that the "Full screen" button turns full screen on and off. It does not check the window size after leaving full screen. The full-screen test also reads `Screen.fullScreen` right after the click, with no frames run in between. Nothing covers a failed audio load being tried again, or a drag with negative offsets. My guess is that something keyed on the file path treats the second pick of `music.wav` as already handled, so it never reloads. That is likely a cached result or a check for "same file as before", and I still need to find it in the audio browser code. For the rectangle, a negative drag probably yields a negative size, or one that is clamped to zero.

The tests should match what a user does, not the internals. For audio, I write 10 zero bytes to `music.wav`, which cannot load. I assert that `audioBackgroundClip` stays null. Then I overwrite the same path with a real 3-second wav and expect a clip length of 3, to two decimals. For full screen, I run "frames 2" after entering it, since the mode change probably lands over frames. After leaving, I assert the size is back to (1280, 720). For the rectangle, I drag the same `mainImage` by -30 -10 and expect the same `drawn` object to measure 30×10. That pins the size to the absolute drag extent, whatever the direction.